The QueryType enum used by the data-access classes has all-caps members such as CREATE, INSERT, DELETE and DELETE_TABLE. These break .NET naming conventions and read oddly beside the rest of the codebase. The members should follow standard PascalCase naming, with clear names, and every caller should keep the same behaviour: trends, favorites and filters tables are created, written, updated, deleted from and dropped exactly as before.

The trends data-access code calls ExecuteNonQuery with QueryType.CREATE when it makes the trends table, QueryType.INSERT for each trend record, and QueryType.DELETE_TABLE when it clears the table. The favorites and filters classes also use CREATE, INSERT, DELETE and UPDATE. The enum names are shouting-case, and DELETE_TABLE sits uneasily beside DELETE, which removes rows through a where clause. Renaming to Create, Insert, Update and Delete is mechanical. For DELETE_TABLE I pick Drop, because the call passes null for the column map and no where clause, and that looks like dropping the whole table, not deleting rows. Adding aliases or keeping both spellings would only keep the inconsistency alive, so I rename in place.

The enum definition and the switch inside ExecuteNonQuery that maps members to SQL still need updating. Any other callers in the project need a search so the build stays clean. A test should confirm that each member still produces the same SQL as before. In particular, Drop should still remove the trends table, and Delete with a where clause should still remove only the matching rows.